When an email comparison request carries oldBase64Content or newBase64Content with a stray '%' that is not a valid escape, the background worker hangs forever instead of answering. Such malformed input should fail promptly with an error, while double-escaped base64 still decodes.

DecodeEmailContent keeps calling Uri.UnescapeDataString for as long as the value contains '%', because the sender url-encodes the base64 and its query builder escapes it twice. The loop only ends when every '%' is gone. UnescapeDataString leaves sequences it cannot decode untouched, such as a lone '%' or '%' followed by non-hex characters. In that case the string never changes and the loop spins indefinitely, tying up the worker. I keep the '%' check and also stop as soon as an unescape pass returns the same string. Valid single- or double-escaped input decodes as before.

Leftover garbage then reaches Convert.FromBase64String. Since base64 never contains '%', it should throw a FormatException there rather than hang. I could cap the number of passes, but the input being fixed is a clearer stopping condition than an arbitrary number. A test should cover a value like "%zz" returning an error, plus double-escaped base64 still decoding to the original text.